The helpdesk ticket detail view model does not compile. The block that fills the page from a loaded ticket reads every field through an identifier that is declared nowhere, so the project cannot build and no ticket details can be shown. The values should come from the first entry of the ticket detail list in the domain result. That list is already null-checked just above the block and assigned to `glbHelpdeskBase` at its end. Behaviour otherwise should stay as intended: same fields, same severity, occurrence and user-type image choices.

The block runs when `helpdeskDomainresult?.MobileHelpdeskDetails` is not null. It copies the first ticket's data into the view model's properties: HelpdeskDateTime, HelpdeskID, the created and modified dates, and the status image. It also sets the "Old…", "ACSearch…" and display triples for support type, category, sub-category, nature, severity, program, occurrence, application and module, plus agency, requester and support executive. At the end it stores the same first entry in `glbHelpdeskBase` and returns. Every read in between goes through `helpdeskDomainresumelteNoHelpdeskDetails[0]`. That name is unclear and resolves to nothing in scope, so the compiler rejects the whole method.

The guard and the final `glbHelpdeskBase` assignment both use `helpdeskDomainresult.MobileHelpdeskDetails`, so the intended source is plain. I will point every read in the block at `helpdeskDomainresult.MobileHelpdeskDetails[0]`. Pulling that element into a local first would read better, and `glbHelpdeskBase` hints at that. But a like-for-like substitution keeps this change mechanical and easy to check against the existing member accesses. A local can be a separate tidy-up.

The control flow stays the same. LastResponseUserType is only set when its code is non-empty and not `AppConstants.N`. It becomes `AppConstants.UserImage` when the code is "U", otherwise `AppConstants.ExecutiveImage`. Severity codes H, L, M and V map to the high, low, normal and very-high images. Occurrence codes F, R and S map to the first, repeat and similar images. Unknown codes leave the image untouched. CategorizedHeader takes the HelpdeskID only when `App.UserMode` equals `AppConstants.EUserMode`. The program, application and module visibility flags follow whether their display names are empty. All the constants involved exist in the shared `AppConstants` class, and the literal "U" matches its user-mode value. So once the identifier is fixed, the constants side should compile.

Some edge cases still need a look. The guard only checks for null, so an empty detail list still throws at index zero. Several members are read without null-conditional access: SupportType, Category, SubCategory, SupportNature, Severity, Status, RequestUser and SupportExecutive. A ticket missing any of them still fails. Fixing the identifier does not change that, and it is worth raising separately rather than treating it as settled.

Other files in the project need checking too. Anything else referring to the same undeclared name would need the same correction. A quick search for the identifier should confirm whether this method is the only place it appears. The listing page's sub-category filtering and token matching are changing in parallel, but they do not depend on this block.

A test should build a domain result with one detail entry and assert that HelpdeskID, the dates, the descriptions, the display texts and their "Old"/"ACSearch" copies match the entry. It should also check that `glbHelpdeskBase` is that same entry. Parameterised cases should cover each severity and occurrence code against its image, and the last-response codes "U", "N", another value and empty. For user mode, it should check that CategorizedHeader is set only in E mode.